The map view has three refresh routines that redraw visible hexes: one for the hexes a given faction has deployed, one for hexes holding ground or air units, and one for hexes with buildings or alternative locations. Each repeats the same loop over the view rectangle, wrapped in BeginUpdateHex/EndUpdateHex, and they differ only in which hexes count. This duplication makes the redraw logic harder to maintain and easy to change in one place but not the others. They should share one implementation, and what gets redrawn must stay exactly the same.

Right now the deployed-hexes refresh, the all-units refresh and the buildings/locations refresh each call GetViewRect to get left, top, width and height. Each then calls BeginUpdateHex, walks hex.x from left up to but not including left+width and hex.y from top up to but not including top+height, runs its own predicate, calls UpdateHex on each hex that matches, and ends with EndUpdateHex. The predicates are IsHexDeployed for the faction, FindUnitInfo for either the ground or the air layer, and FindSettlement or FindAltLocation depending on the buildings flag. Only the condition changes from one method to the next, so it should become the parameter.

I'll add one private unsafe helper that runs the loop and takes a test. Func<T> can't take a pointer type argument, and these Module1 calls expect an Index*, so I need my own unsafe delegate that takes an Index* and returns bool. The lambdas can use that pointer directly. An Index held by value would mean taking an address again inside each lambda. The pointer refers to the helper's local hex. That works because the test is called synchronously during the loop, and it must not be kept for later.

The guards stay in the callers. The rebuildLocked check, and in the units method the isAllUnitsUpdated/force check plus setting isAllUnitsUpdated = true after the redraw, keep their order around the new call. The lambdas capture fractionId and buildings, which is fine because nothing runs after the call returns. No public signatures change. A test should show that each of the three refreshes still redraws exactly the visible hexes it did before. In particular, the all-units refresh should redraw a hex that has only an air unit. I'm also bringing the test helpers together into one shared static class so the issue tests stop keeping their own copies of the hex, string and dialog helpers.